The page model's command setup wraps its lambdas in explicit `new Action(...)` and `new Action<object>(...)` constructions. That is noisy and harder to read than the rest of the command declarations beside them. This is part of a wider tidy-up of redundant syntax across the app. The goal is command initialisation that reads uniformly and simply, with exactly the same runtime behaviour.

At present, GoToUrlCommand, HideFullScreenSnowStatusCommand, HideOverlayViewCommand and ShowFullScreenSnowStatusCommand each build a delegate explicitly before passing it to Xamarin.Forms' Command. OnAppearingCommand and OnDisappearingCommand, right next to them, already pass a bare lambda. Command has constructor overloads for Action and Action<object>, and a lambda converts to the matching one by its parameter shape, so the wrappers add nothing. I want to drop them so every command reads the same way.

The one thing to check is overload resolution. The parameterless lambdas bind to Command(Action). The GoToUrlCommand lambda takes one parameter, `obj`, so it can only bind to Command(Action<object>). The bodies stay untouched. Show and hide still post to the main thread through Device.BeginInvokeOnMainThread, because non-UI callers may invoke them. GoToUrl still calls obj.ToString(), which means a null parameter behaves exactly as before. The same cleanup is happening elsewhere: redundant Xamarin.Forms aliases are going away in the segment control, and a toast colour cast is being simplified. Those are separate edits.

No new test is really needed beyond the project still compiling. If anything, a test could confirm that executing the show and hide commands still flips IsSnowStatusFullScreen.